In DatumAssignmentSetupFormEditor, the Eods definition it edits goes by the name "abs" in the field, the constructor parameter and the Refresh parameter. Readers could take that for "absolute" or "abstract". It should carry a name that says what it holds, so the editor is easier to read and maintain.

Today the editor stores the Eods it was built with in a private field called abs. It passes that object to the base constructor, checks it and the owner form for null, and hands abs.Assignments to the DatumAssignmentCollectionEditController. Refresh takes a new Eods, also named abs. It assigns it to this.abs inside the RenewAutoRef call and resyncs the controller from its Assignments. The name says nothing about the role and is easy to misread. The nearby cleanup in DatumAssignmentEditorCollection, which turns ItemClickedDelegate_Field into itemClicked, shows the same push toward plain names.

I'll rename the field and both parameters to definition and keep the this. qualifier so the field and parameter stay distinct. Behaviour stays the same: the same null check, the same base call, and the same assign-then-RenewAutoRef order in Refresh. The field is private, so no caller sees its name. Callers passing named arguments such as "abs:" would break, so that still needs a look. A rebuild and the existing form tests should be enough. There is no new behaviour for a test to pin down.